Every layer feature (Gum, Spiral, Beton, Shell, Chocolate, Grate, and others) repeats the same long block of config-building code, with only the name, level field, draw order, two layer flags and an optional task type differing. I want each feature declared in one short line, with behaviour unchanged.

Today each StandartLayers subclass such as GumFeature defines FEATURE_NAME, LEVEL_INFO_FIELD and ZIndex, plus a static getConfig that builds a LayerInfo and a StandartLayers.Config. Across the features, isTopLayer and blockMovement are always true and removeScore is always 20. What varies is the name, the level-info field, the draw order, allowFruitBelow, allowNeigboorDetonation (Grate leaves it unset), whether aimInfo comes from FeatureManager.Instance.getTaskTypeByName or is null, and for Chocolate and MysteryCell an algorithmCreator. I'll move this into a shared base helper that takes those values, with the task type and algorithm creator optional, and a LayerInfo factory for top layers that takes only the two varying flags. Subclasses then pass arguments straight into the base constructor, and per-class createExtension methods become lambdas.

Gum keeps allowFruitBelow and neighbour detonation on, and its aimInfo stays null. The helper must still set removeScore to 20, isTopLayer and blockMovement to true, and look up the task type only when one is given. Removing the public FEATURE_NAME and ZIndex constants could break other code that reads them, so I need to search for uses. A test should compare each feature's config (name, field, draw order, flags, score, aimInfo, algorithm creator) with the old values.